The client settings page does not reliably round-trip everything. Wait For Page Count and Always Pop Early need to be shown on the form, and what a user saves must be what is stored and shown again. The page should also display the automatic update settings alongside the client settings. Those are stored separately, so saving the client settings form must never copy them into the client settings record. The record's option fields are becoming the same enums the form uses, so the conversion between record and form has to match that.

Today the record-to-form map in `ClientSettingsMapper`'s static constructor casts `ClientAuthenticate`, `DisconnectedJobOption` and `BatchingMode` from int to their enums. Once the record holds those options as the form's enums, the casts are pointless and probably will not compile. I can map the three fields straight across. A stored value with no named member still reaches the form as a bare number, so the class and static-constructor comments need rewording rather than dropping.

The controller calls `SafeMapper.Map` directly in the save paths and in `GetViewModel`. The maps are registered in the mapper's static constructor, so they probably only exist once something touches `ClientSettingsMapper`. I would rather route every conversion through `MapToModel` and `MapToDomain` than rely on registration order.

The record is gaining an `AutoUpdate` property marked `XmlIgnore`, because those settings live behind `GetAutoUpdateSettings` and `UpdateAutoUpdateSettings`. When building the view model, `GetViewModel` can load them onto the record first and let the mapper carry them to the form. In the form-to-record direction I ignore `AutoUpdate`, so saving client settings never overwrites them. Under `!CLIENT_SETTINGS_TABLE` the controller still assigns `model.AutoUpdate` from `GetAutoUpdateViewModel()`, and that path keeps its behaviour.

Alongside this, the view model needs `AlwaysPopEarly` and the record needs `WaitForPageCount`, defaulting to off. The remaining maps, including the form-to-record `(int)r.BatchingMode`, should be checked against the new record types.

A test should round-trip each enum field, `WaitForPageCount` and `AlwaysPopEarly` through `MapToModel` and `MapToDomain`. It should confirm that mapping a form onto an existing record leaves its `AutoUpdate` untouched. It should also pin down that an unnamed stored enum value survives to the form.